Unregistering the ActiveX control leaves the CodeBase entry behind under the CLSID's InprocServer32 key, so stale registration data stays in the registry after uninstall. Also, calling IOleObject.Close a second time on an already closed control should quietly succeed rather than fail.

The unregister routine calls key.OpenSubKey("InprocServer32", true) and throws the returned key away. It then calls key.DeleteSubKey("CodeBase", false) on the CLSID key itself. CodeBase is a value under InprocServer32, written there by ActiveXRegister, and it is not a subkey of the CLSID. So nothing is ever deleted, and the false flag hides that. I will keep the opened InprocServer32 key, check it for null because the key may be missing, call DeleteValue("CodeBase", false) on it and close it. I won't add a DeleteSubKey call against InprocServer32 itself, since that would remove more than the one entry. The CLSID key stays as it is, only closed. The other control class carries the same unregister code and needs the same fix.

In IOleObject.Close, a second Close probably finds m_cHostingControl already released. The try block would then work on a null control. I will return 0 early when m_cHostingControl is null, so a repeated Close does nothing. A test should check that a second Close returns 0. If registry access can be arranged, it should also check that CodeBase is gone from InprocServer32 after unregistering.